The two menu entries this plugin registers, the invoice dunning history and the general order management ("Alle Vorgänge"), are filed under menu categories that don't say what they are. One is marked Closed and the other Main, so they don't appear with the other order-related plugins. Both should be listed under the order category, as the accounting plugins now sit under the accounting category. The file also carries using directives that nothing needs anymore. The access-right arguments in the attributes should say unambiguously which Right they refer to.

The file declares two MenuListedPluginExt attributes. One is the read-only dunning history of an invoice with KIT2.0001, scope UserGroup and Right.Read. The other is the order overview with KIT0.0000, scope Self and Right.All. Their MenuCategorys values are Closed and Main, which are generic slots rather than the functional area. The accounting plugins are being moved to MenuCategorys.Buchhaltung across the project. To match that, I set both entries here to MenuCategorys.Vorgang so the menu groups them by domain. I need to check that Vorgang exists in the MenuCategorys constants and that nothing still relies on Closed or Main for these entries. One possible reliance is a hidden or closed menu that the dunning history was meant to sit in.

The Right references currently depend on `using static IxvoTia.OfficeKit.UserAccessRights`. In the related files some usings are being turned into static imports of other types, such as DbManager, SettingsManager and Calculations. Once more static imports are in play, a bare Right could become ambiguous or bind to the wrong thing. Writing IxvoTia.OfficeKit.UserAccessRights.Right.Read and .All removes that risk, and the flag values themselves stay the same. I keep the static import because StandardScopes is still used unqualified.

I also drop the using directives that look unused here: Data.Parsing, GUIBase.Printing, Printing.Report, Remoting.DataModels, Tools, Wo5.DBTyping and Vorgang.Interface. The compiler is the real check. If some type in the rest of the file still comes from one of those namespaces, the build will say so and I restore that import. A test or a startup check should confirm that both plugins are registered under the Vorgang category. It should also confirm that they keep their IDs, scopes and rights, Read for the history and All for the management view.